The replay-recording test doesn't check what a player actually does. It turns recording on by writing the setting directly, restarts the game, hand-builds a recorder helper object and fakes the battle-finish event. So it can pass while the real path is broken: the options toggle, its warning prompt, the start of recording when a battle begins, and the stop on the real result. The test should follow that whole flow as a player would.

Right now the test starts from a logged-in game and sets Settings.RecordingEnabled = true itself. It then calls game.Restart, checks ReplayRecordManager.Instance.IsEnabled, calls Init manually, and creates a "BattleStart" GameObject with a ReplayRecordEventHelper. After stepping the host it checks CheckRecordingId is 1, then sends OnRecordFinishEvent with hand-picked values. Each of those steps skips a piece of production wiring, so the test mostly proves that the internals react to being poked. I want to drive the UI instead. Start from BattleTests.Start, click m_optionsButton and m_recordingToggle, and confirm the recording warning with "Yes". Then assert the setting actually flipped. From there, go through m_shipyardButton and BattleButton to the RerollScene, step a few frames, and click Fight.

Recording should begin with the battle itself. So I'll wait for CheckRecordingId == 1 together with GameSession.Scene being BattleScene, rather than checking the id at a fixed moment. For the finish I'll reuse BattleTests.FightToResult so the real result ends the recording. After that, IsRecorded should be true and CheckRecordingId back to 0. The "off by default" assertion stays first, because the toggle only proves something if it starts off. I should still check that these button names and the BattleTests helpers exist and behave as I assume.